For aids that support ear-to-ear control, the environment of a preset on one side is not kept paired with the environment on the other side. Both ears should follow each other's environment, except in test mode and where a missing other side is allowed.

The preset can already tear down a binaural environment link: OnBinauralDisconnectReferences disposes _environmentsBinauralAdjustmentDependency. But nothing here creates that link, so the field is not set and the sides drift apart. The natural moment to build it is when binaural dependencies are resolved, since _otherSide is only reliable then. That is why I implement IBinauralDependencyResolutionListener.OnDependenciesResolved explicitly, the same hook other features such as MecoFeaturePreset and the AEC feature listen to. I do not wire it in the constructor, where the other side may not be ready yet. The class probably also has to list the interface, and the framework needs to call it for this preset; I still need to check both.

The method returns early when _supportsEarToEarControl is false, or when _otherSide is null and _allowOtherSideToBeNull permits that. Otherwise it builds a PairEnvironmentsBinaurallyRule from _environmentsFeature and a callback that sets IsBinauralSyncInProgress. It also passes the other side's sync status provider and test-mode checks for both sides, so the rule can hold off while either aid is in test mode. It then makes _environment depend on _otherSide.Environment through that rule.

Tests should pin down that a change on one side reaches the other, that nothing is linked when ear-to-ear control is off or a null other side is allowed, and that the test-mode flags are respected. They should also check that disconnecting disposes the link.